The error lookup on ErrorArray is named Contains, yet it returns a string resource key, not a bool. Every call site such as errorInfo.strkey = errorArray.Contains(...) reads as a membership test, which misleads anyone reading or writing error-handling code. The method should have a name that says it gives back the resource key for an error code. Behaviour must stay exactly the same.

Today ErrorArray.Contains(BOTError) looks the code up in its table ht. It returns the mapped resource key, or the generic key for an unmapped code; the existing test expects "strGenericError" for (BOTError)(-1). Its doc comment already says it returns a resource key and not display text. The name Contains suggests a bool, which matters at sites like ErrorWindow.ErrorBox(errorContainner.Contains(...)) or when storing into errorInfo.strkey. I'm choosing a plain rename to GetResourceKey. An overload or wrapper would leave the misleading name in use, and changing the return type would break every caller that passes the string on to TryFindResource.

This is a mechanical rename. The body, the generic-key fallback and the null-on-missing-resource behaviour stay as they are. Every caller has to change: the RunProject result, the callback and notify paths, the error-dialog path in this file, and the other callers through ErrorArray.TheOnly or a local instance. Those include the restore, boot-disk, delete-backup-set and error-window code. Callers in files I haven't touched yet still need a search, since the old name would otherwise fail to compile. The test should keep the same assertions under the new name: both cancel codes give "strBOTError_OptCanceled", and an unknown code gives "strGenericError".